Pressing F11 in the editor toggles full screen, but on Mono the editor window vanishes when the user leaves full screen. It stays hidden and cannot be got back. Leaving full screen should put the editor back on screen with its border, ribbon state and open project unchanged. The project's working folder must not be emptied in the process.

When the editor leaves full screen, the restore branch gives back the window state and ControlBox, sets editorControl.Expanded to RibbonVisible, and drops the frmfullScreen backdrop as Owner. Under Mono, taking the owner away hides the window, and nothing maps it again. A new handle brings it back, so I call RecreateHandle. The trap is that Mono raises Load again for a new handle, and frmEditorForm_Load probably reloads the editor, which would empty the working folder and lose the open project. I considered guarding inside the Load handler with a flag. That adds state for a platform quirk, so I would rather unhook frmEditorForm_Load around the RecreateHandle call and then hook it back up.

The existing F11 test opens the editor with no project, so it cannot catch a wiped folder. I'll open the copied EventCalendar template instead. After toggling back and waiting briefly, the test asks xwininfo for the window's map state and expects "IsViewable". It also checks that the EventCalendar folder still exists under Ui.WorkingFolder. This means the test depends on xwininfo and X11.